The guild map breaks when the prefab is reused. If stageButtonRoot already has as many children as the dungeon has stages, no buttons are added to stageButtonList. Indexing that list then fails, and the existing children never get their click handler. Every stage of the selected dungeon should get a visible button with a working click handler, whether the root starts empty or already holds buttons.

Right now the loop over stageDatas decides whether to create a button by comparing stageButtonRoot.transform.childCount with stageDatas.Length. When a reused prefab's root already has the right number of children, nothing is added to stageButtonList. The following stageButtonList[i] access then goes out of range, or it points at stale entries, and those children never get SelectAdventure hooked up. The child count is the wrong signal. What matters is whether this index already has an entry in the list.

I'll guard on i >= stageButtonList.Count instead. When an entry is missing, I take the existing child at index i if the root has one, and otherwise instantiate stageButtonPref with NGUITools.AddChild. Either way I attach the onClick handler once, when the entry is added. I also call SetActive(true) on each button used, so one that was hidden earlier comes back. A test should reuse a root that already holds children and check the list fills, clicks route to SelectAdventure, and an empty root still creates buttons. Extra buttons past stageDatas.Length are left as they are, so hiding them probably still needs a look elsewhere.